Saving the configuration files under a new target configuration name fails when that configuration's folder doesn't exist yet, because the copies expect the folder to be there. Saving to a new configuration should just work, creating whatever folder it needs.

Right now the method normalises aTargetConfigurationString with FileHelper.EnsureFolderBackslashIfNotEmpty and appends it to OriginalPath to get targetPath. It then copies each config file, such as ConfigControllerSubsystemsFile and PiezoScannerConfigFile, into that folder, with overwrite on and only if the source exists. The comment says the target folder must already exist. For a fresh configuration name it doesn't, so File.Copy probably throws a DirectoryNotFoundException on the first file that exists.

I'll call System.IO.Directory.CreateDirectory(targetPath) once, before any copy. It is a no-op when the folder exists and it creates missing parent folders too. That beats adding a separate Directory.Exists check. When the string is empty, targetPath is just OriginalPath, which probably exists already. I'll drop the "must already exist" part of the comment. A test should save to a target folder that doesn't exist and check that the folder and the files copied into it are created, and that saving again into an existing folder still overwrites.